In the AD sync script editor, the Role variable offered to scripts describes a user profile rather than a role, so scripts see the wrong fields. Role should expose the role's own fields, its display name and path, so that role-based sync scripts can be written correctly.

Right now the script button binds two variables into AdSyncScriptForm, and both come from DLLConverter.Convert(typeof(SharedUserProfile), ...). Only the name differs, "Profile" versus "Role". So Role carries the profile's shape, and anything a script does with role data is off. The obvious fix is to convert typeof(SharedRole) instead. But a role's children are roles again, and DLLConverter would probably nest that type without end while building the variable tree, so it is not a safe way to describe a role.

Instead I describe Role by hand as a RecordVariable named "Role" with only SharedRole.DisplayName and SharedRole.Path. Using nameof keeps those field names tied to the class. Profile stays as it is. I still need to confirm that the RecordVariable constructor takes a name followed by field names, and how the script runtime fills those fields at sync time. Existing scripts that read profile fields through Role would stop resolving, but those reads were wrong to begin with. I'll leave a short comment explaining why Role is built by hand. A test should open the editor and check that Role exposes exactly DisplayName and Path, and that binding finishes without runaway nesting.